The shared null-handling helpers are being tightened so that reading a missing number no longer quietly yields zero, and callers must now state the fallback themselves. This routine, which computes the employer share of health insurance from the total and employee rates, and reads code-902 employee amounts, relies on the old silent zero. It has to keep producing the same premiums, including when a rate or amount is missing. Otherwise it stops building or its arithmetic changes.

Right now this routine calls SafeDecimal() with no argument on idc_SazbaZPCelk and idc_SazbaZPZam, the total and employee health-insurance rates, and on the decimal read through GetNullOrData.GetDecimal from column 1 of olr_pich. The employer part is TCastka.Nahoru of the base times the total rate, minus TCastka.Nahoru of the base times the employee rate. Per-piece amounts use TCastka.Round on the rate difference. Code-902 amounts are read into ll_castka2. The no-argument form is probably no longer meant to return a plain zero for null. Many of the other call sites in the project now add explicit casts on GetNullOrData results or pass an explicit default. So this file has to say what a missing value means.

The least disruptive fix is to pass 0 at each of these calls, which keeps today's meaning. A missing rate counts as zero, and a missing code-902 amount contributes nothing. I prefer this to casting with (decimal), as some other files do. A cast would throw on null, which is a real change in behaviour inside a payroll calculation where zero is the established assumption. Changing the rates' declared types would spread much further than needed.

Edge cases are a null total rate, a null employee rate, and a null amount in the code-902 reader. A test should check that the documented example still holds: a base of 20000 at 13.5 % and 4.5 % gives 2700 − 900 = 1800. It should also check that a null rate gives the same result as a zero rate, with no exception.